A list that holds time-stamped 2D double points does not survive a save and reload through the UniversalXmlV3 store. The value itself comes back, but its items are not written on save or not read on load, so the points and their times are lost without any error. Lists of plain time values already round-trip correctly. The point lists should round-trip the same way: the same number of items, the same coordinates (negative and fractional ones too) and the same time spans. They should also behave like any other value when the tree is edited or children are removed.

The item writer and reader decide how to serialise each item from the owning value's DataType. The comment says the checks are separate ifs, not else-ifs, and that each DataType matches only one branch. The time-span branch, which casts each item to ItemTimeSpanValueBase and writes or reads it, runs only for DVTTimeValues. A DataValueItemsTimeSpanPoint2DDouble probably reports ListTimeFloat. That type matches no branch, so its items fall through on save and on load, and the reload ends up with an empty list.

The smallest fix is to let ListTimeFloat into the existing time-span branch on both the write side and the read side. Its items are probably ItemTimeSpanValueBase subclasses, so the same value-plus-time encoding should fit, and a second near-copy branch would only drift apart. I still need to confirm that ItemTimeSpanPoint2DDouble really derives from ItemTimeSpanValueBase, so the cast holds. I also need to confirm that the per-node fresh instance on the read side becomes the point item type and not a generic time value. Because the ifs are separate, I must check that ListTimeFloat is not tested in any other branch as well. If it were, items would be written twice.

For the test, I add a P2 point list with one item at 1.5, -2 and one second to the fixture list, so it exercises a negative and a fractional coordinate. That adds one stored item, so the total becomes 20. The list's value count becomes 11. After the removals, the remaining child names end with P2. The tree comparison after load then checks that the coordinates and time span really come back.